On the checklist page for a service order item, the level's own default task, such as the hourly "Repair labour", does not appear among the item's tasks. It is held only as the default task, so technicians cannot see it alongside the others or work on it in the usual way. It should be listed with the other tasks while still being kept as the default. The checklist test should also confirm, on a real page, that the As Found and As Left code pickers offer the group's own notes and that the picked code is saved to the task's details.

When the measurement model builds the task views for an order item, each task flagged IsDefaultServiceTask is assigned to DefaultTaskDetailView, and every other task goes into taskList. The branch is either/or, so the default task never reaches the list that the page shows. That is why "Repair labour" is missing from the page even though the model has it.

The smallest fix is to keep the assignment to DefaultTaskDetailView and add every task to taskList, the default one included. I considered giving the default task its own section on the page, but the task rows already provide everything a technician needs. Keeping the single reference to the default view lets existing callers that read DefaultTaskDetailView go on working. The list entry and DefaultTaskDetailView are the same object, so edits made through either one go to the same task. I will update the comment so it says that the default task is listed with the others.

There are edge cases. If more than one task is flagged as default, the last one loaded still wins DefaultTaskDetailView, but every flagged task now appears in the list. Anything that iterates the task list and also treats the default view on its own could now count the default task twice, for example totals, saves or the remove command. I still need to check those consumers.

The test has to change shape. It currently builds ChecklistViewModel directly and calls InitializeAsync, and that never produces a page, so it cannot show whether the task is visible. I will set Settings.CurrentServiceOrderId, navigate through INavigationService, and take the view model from the top page. Then I will walk the page's logical children and skip any element whose IsVisible is false. The test waits until a Label reading "Repair labour" is visible. For the code buttons, I will enable the platform on the main page and subscribe to the action sheet signal through MessagingCenter. The handler records the listed buttons and picks the first one. I will run ShowAsFoundTaskCodesCommand and ShowAsLeftTaskCodesCommand against the default task view and then unsubscribe.

The test should pin down several things. The As Found sheet lists exactly "OOT - Out of tolerance" and "DMG - Damaged". The As Left sheet lists "ADJ - Adjusted" and "RPR - Repaired". After saving, the task row with Id 17000 (probably the seeded labour task) has trimmed AsFoundDetails equal to "OOT" and trimmed AsLeftDetails equal to "ADJ". Because a real page is now open, cleanup should close the pages through ProgramUi.ClosePages rather than calling checklist.Cleanup, so later tests start clean.